Importing a delimited text file that has a header row gives wrong field mappings. The wizard lists the first row's values as source fields, and the header line seems to be treated as data. Source fields should take their names from the header row when the user ticks "has header".

Today the connection always asks for no header row, and the loop that builds the mapping rows always takes this.data.Rows[0][x] as each Source name. The comment above the connection string says the first row is read into data like every other row. When the file's section of Schema.ini says there is a header, the driver probably takes the header line for column names, so Rows[0] is then the first real record, and the Sources would come from a book's values rather than from field names.

I'll keep the connection's "No" and let Schema.ini decide. When this.hasHeader is true, the Source comes from this.data.Columns[x].ColumnName. When it is false, Rows[0] still stands in for the names. I need to check that this.hasHeader is set from the checkbox before this runs, and that Schema.ini is written to match it. A test should import a header file with a bad value and check the titles, codes, artists and the error count.